Several turn-playing jobs (trap, attack, injury) each keep their own count of diary entries already read, and each repeats the code that fetches entries written since the last turn. The trap job should read its new diary entries the same way as the other jobs, with the tracking done in one place instead of copied into every job.

Right now TrapJob keeps a private entriesSeen field. At the end of each turn it takes the player's Diary.Entries, skips the ones already seen, materialises the rest and adds their count to entriesSeen. AttackJob and InjuryJob hold near-identical copies. AttackJob's copy is slightly different: it filters to ZombieDefenseEntry and then resets entriesSeen to the full Count(). That is the kind of drift that comes from copying the code. Since every job already derives from TurnPlayer, I'll move the counter there and add a protected NewEntries() that returns the unseen entries as a list and advances the counter by that list's length.

TrapJob then drops its field and its local player variable, and iterates the list that NewEntries() returns. Its OfType<TrapEntry>() loop stays as it is. AttackJob and InjuryJob change the same way. InjuryJob keeps its player local because it probably uses it further on.

One edge case: each call consumes the entries it returns, so a job must call NewEntries() once per turn and reuse the result. TrapJob does this already, and so does InjuryJob.

A test should check that successive turns report each diary entry exactly once, with no entries repeated or skipped across turns.